Code that sits on top of the entity manager cannot yet do the things it needs from it. There is no one place to get the shared manager, and no way to find an entity's factory from just its name, such as "Holiday". The manager has no slot for the login name, password or locale. There is no way to drop one entity's pending changes without clearing them all, and no point where saves and removals can be hooked for a change log. The manager should offer all of this, so that the name-based entity, menu and field services and the search can be built on it.

Right now the manager keeps a list of changed entities behind a lock, and there is a clear-all that empties it. It also has a few virtual hooks, such as CreateMenuEntry returning null, plus a thread manager. The other pieces being written all start from an entity name or from the manager. That includes the name-based entity, menu and field providers, the find support, and the extended IWebEntityFactory with GetEntity, GetMenuList and IsChangeLogEnabled. None of that has anything to stand on yet.

I want a static Manager that lazily falls back to a plain EntityManager when nothing has set _Manager. That way a subclass that installs its own manager wins. For GetFactory I first walk the Factories map and compare the type's Name to the entity name with Zeichen.Eq, so case probably does not matter. If that finds nothing, I fall back to reading a property named entityName plus "Factory" through TypeUtil.GetValue, and return null when neither works. The fallback covers generated managers that expose factories as properties but may not have registered them. The providers already turn a null into a clear Ensure message, so returning null here is fine.

For dropping one entity, Detach removes it from _changed under the same lock that Clear uses. Reset is a virtual wrapper around Detach, so a subclass can also roll back values later. Both are virtual. I add LoginName, LoginPassword and Locale as plain properties, with Locale defaulting to "en". FindFactory is created lazily per manager. EntitySaved and EntityRemoved are empty virtual hooks, and a logging subclass fills them in. The factories still need to call them after writing, and probably only when IsChangeLogEnabled is set. That call site needs checking.

Tests should pin down a few things. GetFactory must match a registered type by name regardless of case, and must return null for an unknown name. Detach must make SaveAll skip the entity while leaving the others in place. Manager must return the same instance on repeated calls.